The combat tests start the game by hand-stitching scenes, the socket connection and startup data, so they skip the real startup path a player goes through. They should start the game the way a player does: accept the terms, then reach the town. That way the tests exercise real startup.

Today StartGame loads SplashScene and runs a frame. It starts the socket connection itself and loads TownScene additively. It then builds a StartupResponseProto from server.Common merged with a clone of server.Player, and feeds it into MSWhiteboard.Init and UMQLoader.StartUp. That bypasses whatever the splash flow normally does, most notably the terms popup. Tests can pass while the real path is broken, and they may break if the manual ordering drifts from the game's.

I'd rather drive the game through its own flow. I load SplashScene and wait until MSTermsViewPopup.Instance exists and isTermsOpen is true, then call OnAcceptClicked as a player's tap would. Next I wait for PZCombatManager.instance to appear. I subscribe to MSActionManager.Scene.OnCity only after that, probably because that is when the scene objects are ready. Then I wait for the city, with a 3000 timeout and a "the city did not load" message. Each wait sits inside Assert.True so a stall fails clearly instead of hanging. One edge case needs a look: if OnCity fires before I subscribe, the wait would time out.